In the middle lane, pressing left while a bridge is ahead makes the character slide right instead of doing nothing. A right move from the middle lane also happens even with a bridge ahead. Lane changes from the middle should respect the bridge in both directions.

In the ROW_TYPE.MIDDLE case, the left branch is entered only when m_moveAction is ACTION_MOVE_LEFT and FrontHasBrige is -1. Anything else falls through to the else branch, which slides right whenever !canSlider(new Vector3(1, 0, 0)) holds. So a left press with a bridge ahead ends up in the right-move path and can move the character right. The right move itself never looks at FrontHasBrige. The comment even describes it this way: anything that is not an allowed left move is treated as a right move.

I want the branch to pick the direction from the action alone. The bridge check should then gate the move on each side, next to the canSlider test. A left press with a bridge ahead will then do nothing, and a right press will be blocked the same way. I am keeping the else structure, so any non-left action still lands in the right path. That is probably fine if only left and right reach this point, but the callers still need a look. A test should cover the middle lane with FrontHasBrige not -1: left and right inputs should both leave m_TargetRowType unchanged. With no bridge, each direction should still slide when its side is clear.